The level and lean lookups on the road network pick out "plain" segments, the ordinary ground-level stretches of a link, by comparing each segment against RoadSurface.Unknown. That is a pavement kind, not a structure kind. Plain segments should be the ones on the ground rather than on a bridge or in a tunnel. Otherwise ground heights, the lean across the road, and nearest-segment picks go wrong next to structures.

Three places test whether a segment is plain. The ground-cell search skips any link whose segment is not plain, along with layer-non-zero links and the excluded link. The level lookup adds the cross-road lean only on a plain segment. The per-link lookup takes the nearest plain segment, falling back to segment 0 when none qualifies. All three compare link.Segments[k] with RoadSurface.Unknown. The arena builder marks ground-level pieces with RoadStructure.Surface, so the idea of "plain" here is probably meant to be "on the surface, not a bridge or tunnel". Link.Segments probably holds RoadStructure values, or is about to. I still need to confirm its declared type, because comparing across two enum types would not compile.

The fix is to compare against RoadStructure.Surface in all three places, leaving every other condition alone: the layer-0 filter, the half-width-plus-0.1 distance test, and the segment-0 fallback. I prefer this to mapping surface kinds onto structures, because the builder already tags pieces by structure. Edge cases include a link made entirely of bridge or tunnel segments, which should still fall back to segment 0 and get no lean. Another is a junction where a bridge approach meets a street, where the lean must stop at the structure boundary. A test should build a link with one surface segment and one bridge segment. It should check that a ground query finds only the surface segment, that lean appears there, and that the bridge returns the bare level.